In the player identity serializer, the variable that holds the byte position of the clan tag's length prefix is named clanTagLength. That reads as the tag's length, not where the length byte sits, and misleads anyone checking the wire layout. It should be renamed so the name matches what it holds, with no change in behaviour.

Right now the serializer writes the username after the header. It then computes HeaderSize plus username.Length and stores it in clanTagLength. That value is used as the index for the byte that carries clanTag.Length, and one past it is where the clan tag bytes are copied. So the variable is an offset into the buffer, but its name suggests it is the tag's length. A line like data[clanTagLength] = (byte)clanTag.Length then reads as if a length were being written at a length. I'll rename it to clanTagLengthOffset, which says it is the position of the length byte.

This is purely a naming fix. The arithmetic and the data[^7] and later tail writes stay exactly as they are, so the encoded bytes do not change. The variable is local, so nothing else in the file or elsewhere has to follow. No new test is needed. An existing round-trip or byte-layout test, if there is one, should still pass with the clan tag length byte sitting right after the username.